During the tutorial, pressing a cat while the camera is zooming in, or pinching while it zooms out, can leave the game frozen and the tutorial never finishes. The camera zoom should always end so the tutorial completes normally, whatever the player does meanwhile.

In CR_GameTutorial, ZoomInCamera and ZoomOutCamera loop until Camera.main.orthographicSize equals exactly 5.2f or 5.98f. The target is reached because Mathf.Lerp clamps t to 1. However, if something else writes the size, such as a cat press or a pinch, the value can miss the exact target. After time reaches 1, the inner `if (time < 1)` branch stops touching the size, so nothing pushes it back. The loop condition then never becomes false, and the coroutine never ends.

I am adding `time < 1` to both loop conditions, so the loops end once the lerp has run its course even if the size was changed. I am keeping the exact-equality exit rather than switching to Mathf.Approximately, because a tolerance would not help when outside input moves the size far from the target. CR_GameTutorial1 has the same two loops and needs the same fix. I will also update the comment to say the loop now ends on time. A test should start a level with the tutorial reset, tap a cat during the zoom-in and pinch during the zoom-out, and then assert two things: the game does not hang within a timeout, and tutorialDone ends up as 1.